Several identifiers in the player character code are misspelled. The velocity cap constant and the private method that spawns the death effect both have typos, and the comment about clamping velocity repeats the bad spelling. These names make searching harder, look sloppy in review, and invite more copies of the error. The same kind of spelling cleanup is going on in other scripts too. The player class should use correctly spelled names throughout, and its movement clamping and death handling on projectile or trap contact should behave exactly as they do now.

In the movement code, a local constant VELOCTIY_MAX (value 10) caps each axis of body2D.velocity after it is set from the controller's movement times VELOCITY_MULTIPLIER. The x and y components are clamped with Mathf.Max and Mathf.Min between the negative and positive cap. The private method InstatiateDeathAnimation picks a random rotation and reads the sprite's color to build the death effect. It is called from three collision branches: a projectile hit, which also records lastEnemy from the shooter, a trap hit, and a second trap handler. Each branch first calls calculateScore and SpawnManager.Get().DespawnCat.

The fix is only a rename: VELOCITY_MAX and InstantiateDeathAnimation, plus the comment wording. Because the constant is declared locally inside the method, changing its name cannot affect anything else. The method is private, so any callers must live in this class. The three call sites I know of all have to change together, or the class will not compile. I'll still search the class for other references, and for any string-based lookups such as SendMessage or Invoke that use the old method name. That is unlikely for a private helper, but a text reference would only fail at runtime.

I'm not changing the clamp logic or the call order, even though it could be tidied. Keeping this purely cosmetic keeps the review trivial. Nothing here needs a new test. The checks that matter are that the project compiles, and that a quick play-through still caps velocity at 10 per axis and plays the death effect on trap and projectile contact.